In the NativeHooks transpiler, the flag that picks which methods (by Rid 1990, 2357, 2363, 1219, 2476, 2356, 1974, 586) get their float and int field accesses rerouted through Effects.Bind is named `movement`. Not all of these methods are movement code, so the name misleads anyone reading or extending the list. It should say what the flag actually controls, with no change in behaviour.

Right now a boolean called `movement` is true when `expected.Rid` matches one of a fixed set of values. It then gates the rewrite of `Ldfld` and `Stfld` on float or int fields into an `Effects.Bind` lookup keyed by field, Rid and offset. The name claims something about the methods that the condition doesn't check. What the flag really decides is that a method's numeric fields get bound. I'll rename it to `bindsFields` so the name describes the effect, and leave the Rid list alone.

I considered pulling the Rid set into a static collection, but that is a wider change than a rename needs. The flag is local, so only the declaration and its single use in the `if` change. The Rid values, the field type checks and the opcode checks all stay exactly as they are. No new test is needed. Existing transpiler behaviour for those Rids should produce the same instructions as before.